The search views in the WinForms client still carry leftover imports, including a static import of the Common helpers that no longer matches how that code is organised. The searches view code should build cleanly against the reorganised search code and import only what it uses.

Right now this search view imports DevExpress.XtraLayout.Custom and DevExpress.XtraGrid.Views.Grid.EditForm.Helpers. As far as I can tell, nothing in the form uses either one. It also pulls in dalleTia.Common.Common with a using static directive, as if Common were a class whose static members get called unqualified. Around it, the search logic is moving into view models under the Searches models namespace, and the sibling views are dropping their stale imports too. I'm removing the two unused DevExpress imports so the file only refers to what it needs.

The Common import is the part that needs care. My reading is that dalleTia.Common.Common is now reached as a namespace, so I'm turning the static import into a plain namespace import instead of deleting it. I still need to confirm that every helper this file calls without qualification resolves through that namespace. If one doesn't, it fails at compile time, so a clean build of the client is the check here, and no separate test is needed.